The fiscal-year type enumeration uses names that mix status labels with year positions, and the code refers to the current year by different labels in different places. We want year types to be named by their position relative to the current year (two years before, one year before, current, next) so that templates and analytic code read consistently.

Here, when a template specifies no year types, the preload list falls back to the current-year value, and the dynamic template then indexes `listeCorrespondanceExercice` with that same value. The comment says the dictionary is expected to contain it because `ObtenirCorrespondanceExercice` requests it for an empty template list. The two spots have to agree exactly. If only one moves to the new member, the indexer throws for dynamic templates. The same goes for the fixed `listeExercice` built for the current year.

I could keep the old members as aliases, but that would let the mixed naming survive, so I am replacing every use with the positional member for the current year. Elsewhere, the ordering helper and the "prior year" check move to the new names, and the default for new quantity-template lines moves too. The comments that still say Courant, Prevu and Definitif need updating as well. I still need to check whether stored integer values keep their meaning after the renaming. A test should pin that an empty template list yields a dictionary keyed by the current-year type, and that the dynamic template then resolves its exercice without a missing-key error.